The category dropdown built from the category tree shows every level flush left, so children cannot be told apart from their parents. Child categories should appear indented under their parent, deeper levels further in, so users can see the hierarchy while picking a category.

Right now the top-level loop adds each root's CateName to the combobox and calls CreateComboboxTreeNode with a fill string of " ". That method walks dv.FindRows(tnParent) and adds each child's CateName as is, so the strfill it receives is never added to the text. Every item lands with no indent whatever its depth. The fix is to prepend strfill to the child text at the point where the item is added, and to update the comment at the call site to say the fill is now used.

Whether the indent grows with depth depends on how the recursive call builds the fill for the next level. I still need to check that it passes a longer string down rather than the same one. Root items stay unprefixed. The recursion still has no depth limit, and I am not changing that here. A test should bind a three-level table and check that root, child and grandchild items carry the expected prefixes.